In ExploreDataItem's reward parsing, each RoundItem local is declared on one line and assigned `new RoundItem()` on the next. The split adds noise and reads as if something could happen in between. Both spots should declare and construct the item in one statement, with parsing results unchanged.

ExploreDataItem has two places that parse reward entries. One is inside a loop over str_1 and the other works on a single str_0. Both read itemType, itemID, weigth, minNum and maxNum with int.Parse. Then each declares `RoundItem item;` and on the next line assigns `item = new RoundItem();` before setting ItemType, ItemID, Weight and the rest. Nothing happens between the declaration and the assignment, so the split has no purpose. It only makes the reader check whether item might be used uninitialised or reassigned.

I am folding each pair into one `RoundItem item = new RoundItem();` line. This is the same cleanup I am doing elsewhere, with renames like rowIndex, guideFinger, skillDes and oldAdmin. I am keeping the field assignments as they are and not switching to an object initializer, to keep the edit minimal. The misspelled local `weigth` also stays for now. Behaviour is identical, so existing config-parsing tests are enough. The one thing to confirm is that the produced RoundItem fields still match the input rows.